In the animator editor, every click on a timeline cell only selects that frame. An existing animator can't be given key frames, and its last frame can't be set from the timeline. Ctrl+click on a cell should set or remove a key frame there, and Shift+click should mark that cell as the last frame. Saving should then write both into the animator's file, so sequences can be edited without hand-editing text.

Right now each timeline cell's onClick listener calls grid.selectFrame(frameNumber) directly, so modifier keys have no effect. I'll route the click through a single handler on the grid. It checks Input.GetKey for left or right Control and toggles a key frame. Failing that, it checks left or right Shift and marks the last frame. Otherwise it falls back to selectFrame. Control takes priority when both are held. The alternative is separate buttons or a context menu per cell. That would crowd a grid of small cells, and modifier-clicks keep the plain click unchanged. toggleKeyFrame and markLastFrame still need a look to confirm they update cell visuals and whatever the save path serializes. The reset that sets myLastFrame to -1 should probably also clear key frames.

I'll extend the existing editor job test instead of adding a new one, and rename it to cover both flows. After the new-animator case it reopens the editor with ctrl+M and picks a category and the eighth dropdown entry. It then ctrl-clicks Frame3, shift-clicks Frame7 and saves. It asserts that bgtascklineMA.txt contains "frame": 3 and "compositeFrameCount": 8. The 8 pins down that marking frame 7 means zero-based frames 0 through 7 are kept.